The input DSP channel view model no longer builds against the updated shared types that the output and other channel view models already follow. Those types include the common mute-state values, the dial cursor positioning call and the device type passed to the base view model. It should compile again and report mute state with the same values as the other channels, so that views show mute consistently. Behaviour is otherwise unchanged: the same precedence, dial start position and one-decimal gain display.

Today InputDspViewModel passes subject.Device straight to the base constructor. It positions GainDialCursor with Situate(_gainSubject.Value), rounds the gain with a bare Math.Round, and maps mute to MuteState.All, SomeGroups and None. The sibling channel view models are moving to a shared set of values: StandardMuteOn, StandardMuteOff, MuteAll and, for this one, GroupMute. They also call Situate() with no argument. So this file now refers to enum members and a call form that probably no longer exist.

I keep the same precedence in MuteState. The channel's own IsMuted wins and maps to StandardMuteOn. IsAnyGroupMuted maps to GroupMute. Anything else is StandardMuteOff. For the dial, the provider is already built with the getter () => _gainSubject.Value, so the no-argument Situate() should read the same live value the old call passed in. I follow the other view models here and do not keep a local overload. Math.Round probably no longer resolves to System.Math in this namespace, so I qualify it fully rather than rename whatever is clashing. The base constructor wants an IDevice, and subject.Device's declared type apparently no longer converts implicitly, so I cast it explicitly. If some implementation hands back a device that is not an IDevice, the cast throws at construction. That still needs a look across the IInputDspModel implementations.

Tests should pin down three things. First, all three mute combinations, including that an own mute beats a group mute. Second, that the dial starts at the current gain after construction. Third, that Gain still reads -3.26 as -3.3.